Deleting a selected object that has children loses the children when the delete is undone. The parent comes back but its descendants do not. Undo after a delete should restore the whole hierarchy as it was, with every child attached to its parent.

Today DeleteObjects passes the caller's list unchanged to ObjectsDeleteRequest and the rest of the delete path. When only a parent is selected, that list holds just the parent. The spawn parameters kept for undo then cover only that object, even though its children go with it. ObjectController already walks the tree in GetDescendedSpawnInitParams. I'll pull that walk out into GetDescendants, which yields the object, then its children in Index order, parents before children, and rebuild the spawn-params method on top of it.

In DeleteObjects I'll expand the incoming list with SelectMany over GetDescendants and then Distinct. Distinct matters because a selection holding both a parent and its child would otherwise list the child twice. Keeping parents first means the recreate can attach children to parents that already exist.

A test should cover this case. Select Table, which has Cup under it, and delete it. Both should be gone. After undoing the deselect and then the delete, Cup's parent should be Table again, Table should be back at its position, and Table should be selected again.